The abstract base classes that own native OpenCASCADE pointers in the NativeHandles namespace carry numbered names such as NativeHandleBase15. The name says nothing about which native type the class wraps. Stack traces, debugger views, casts in Equals and the base list of ShapeProximityBase all show an opaque number, so nobody can tell what the wrapper holds without opening the file. Each base should have a descriptive name that states the wrapped native type, here BRepExtrema_ShapeProximity. The behaviour must not change.

Today the class NativeHandleBase15 holds a BRepExtrema_ShapeProximity pointer in _NativeInstance, along with a _DeleteOnFinalize flag. It has two constructors: the one-argument form takes ownership, and the two-argument form can borrow. Its finalizer calls Dispose(false). Equals casts the other object to NativeHandleBase15 and compares native addresses. ShapeProximityBase derives from it and overrides DeleteInstance. The number in the name has no meaning I can rely on, and sibling files use the same numbered pattern for other native types. The fix is a pure rename to ShapeProximityNativeBase, which names what the class wraps.

The rename touches every spot that spells the type's name. That means both constructors, the finalizer, the cast inside Equals and the base clause of ShapeProximityBase. A C# constructor and finalizer must match the class name, so all of them move together. I won't add a shared generic base across the wrappers, even though the near-identical classes suggest one. Each wrapper is unsafe code over a different native pointer type, and merging them would change layout and behaviour. A rename keeps the ownership semantics exactly as they are. The sibling bases for FindPlane, ChamferAPI, Interface_BitMap, GC_MakeMirror and LinkTopoBilo get the same treatment, so the naming stays consistent.

Outside code still needs a look. Anything that names NativeHandleBase15 directly, such as other partial parts of ShapeProximityBase, casts or reflection by name, has to be updated or it will stop compiling. XML serialization is probably unaffected because the native fields are XmlIgnore'd. A test should confirm that ShapeProximityBase still derives from the renamed base. It should also confirm that two wrappers over one native address compare equal, and that the single-argument constructor still takes ownership.